Animation-driven events are indexed through separate enums: AnimEvent.Event in the state classes, CompEvent.Type in the combat components, and a bare EventType in CompActor. All of them index the same CompEvent dispatch table. They should all name one event enum so subscriptions stay consistent and easy to follow.

StateDash subscribes OnDashEnd to the animation-end slot of m_rCompEvent.OnDispatch in OnStateEnter. It unsubscribes in OnStateExit. Both places index the array by casting AnimEvent.Event.AnimEnd to int. CompEvent is being consolidated around a single CompEvent.EventType enum. CompCombo and CompCombat move to eAnimLink, eAnimSkip, eAnimEnd, eHit and the rest. CompActor's eSfx becomes qualified under CompEvent, and the `using CTable` imports are dropped in those files. The old enum name therefore no longer lines up with that table. I change both StateDash lines to CompEvent.EventType.eAnimEnd.

I could keep AnimEvent as an alias, but then two names would point at the same slot and the mismatch would come back. The add and remove must use the same index. If they didn't, a stale handler would survive the exit, and the state's end handler could fire while another state is active. The same update is needed in StateHold, StateLanding, StateEvent, StateAction and StateReaction, including eAnimSkip in StateReaction. A test should enter and exit the dash state and check that an animation-end dispatch after exit does not call OnDashEnd.